Settings saved in setup are not all shown when the program starts again. The File menu starts with empty recent-file entries even though the names load from the saved setup. The reference-list choice always opens on its first entry, whatever was saved. Both should reflect the saved setup at startup.

At startup, Form1 reads the setup data and fills recentfiles(0) to recentfiles(3) from the RecentFile columns. Nothing copies those names into the menu items, so RecentFile1 to RecentFile4 keep their designer captions until updaterecentfiles probably runs later, on the next open or save. Likewise, ComboBoxRef.SelectedIndex is hard-coded to 0, which discards the stored Coursetable. FormSetup already sets ComboBoxRef from Coursetable, so the main window should do the same.

I will caption each menu item right after the load, using the same "n. name" form that updaterecentfiles probably uses. I will skip empty slots so that unused entries keep their default text. Coursetable has to lie between 0 and 2 or the assignment throws. I should check whether the surrounding code guards against that. The tests should pin down two things: a saved file appearing as "1. " & file in RecentFile1.Text on the next start, and ComboBoxRef coming back at index 1 after setup stores it.